The Win32 declarations for reading a layered window's attributes and a window's region box are shaped around one caller rather than the API. The colour key comes back as a pointer-sized integer instead of the 32-bit value Windows returns, and the region-box helper hands back a meaningless integer instead of the rectangle. A comment admits this exists so the wallpaper visibility scan's window-enumeration callback can feed its own parameter into the unused outputs. I want these declarations to match the real signatures, with the callback's parameter left alone, so the code is honest and reusable.

Today GetLayeredWindowAttributes declares its colour key as out nint, and GetWindowRgnBox is not the import itself. It is a wrapper around a private import named WindowRegionBox, with EntryPoint set to the real export. The wrapper takes out nint unused, sets it to zero, calls the import with a discarded Rect and returns only the region type. The comment above the layered-attributes import explains why. In WallpaperVisible, the EnumWindows callback is written as (h, _). Because that lambda has only one parameter named _, C# treats it as an ordinary nint parameter, not a discard. So an out _ inside the body binds to that parameter, and the out types are nint to make that compile.

That is backwards. The key is a COLORREF, a 32-bit value, so nint is the wrong width for it. The region helper throws away the rectangle, which is the point of GetWindowRgnBox. And anyone reading out _ in that callback will assume it is a discard when it actually overwrites lParam. My fix is to declare the key as out uint and turn GetWindowRgnBox into a plain internal extern with out Rect. The private WindowRegionBox import and the wrapper then go away.

Keeping the wrapper but typing its out parameter correctly would still bake in the odd choice to drop the box. Making the declarations faithful is simpler. The callback's parameter also needs a real name, such as lParam, so every out _ inside it becomes a true discard. Once that happens the output types no longer have to be nint.

I still need to check each caller of these two functions. The callers of both probably use out _ and keep compiling. Any caller that names a variable for the key or the box now gets uint or Rect and has to agree with that. A test, or at least a check of the visibility scan, should confirm three things. The region type returned for windows with no region, simple regions and complex regions is unchanged. The layered alpha and flags still read correctly. And the enumeration result is the same as before.